Several parts of the Pa4x-to-Pa5x converter use names that are opaque or wrong. The keyboard-set parameter reader calls its three chunk lookups p5, ks and p7. Elsewhere, a version number is called "blocks", a per-track loop variable is called "note", and a stop tick is stored in a field called "pattern". The chord-track warning talks about numerators where it means scene roles. This makes the converter hard to review against Korg's output. I want names that say what each value is, with the generated XML and warnings left exactly as they are today.

The keyboard-set reader splits the group's chunks and picks three things out by the high 16 bits of the Id. It takes the 0x1000 chunk, whose byte 7 is slidersmode. It takes every 0x1500 chunk, whose byte 7 is a function value. It takes the 0x1200 chunk, whose byte 0 is the ensemble flag. The names p5, ks and p7 say none of that. Only the trailing comments explain them, and the comments drift out of sight once the names appear later in the interpolated XML. I am renaming them to sliders, functions and ensemble so the emitting lines read on their own.

The logic must not change. FirstOrDefault on the tuple still yields null Data when no chunk matches. ControlFunctions is still written only when sliders has more than 7 bytes, there are exactly four function chunks, and each has more than 7 bytes. MidiEffect is still written only when the ensemble chunk is non-empty and its first byte is 0 or 1. I am keeping the existing comments about the silent drops, because they describe current behaviour and are not a statement of intent.

The caller also carries a hand-written all-zero ControlFunctions/MidiEffect string for the single-version case with group above 0. I plan to have that default come from this class so the two stay in step. The same clean-up renames several other values: blocks to version, mts to usPerBeat, note to track in the scene loop, filling to selected, pattern to stop, and numerator to role in the chord-track warning. The literal 20 becomes a named first-user-pad-bank value. Tests should pin the unchanged output in several cases: a full set, a set with only three function chunks, an ensemble byte of 2, a missing 0x1200 chunk, and the default XML for extra groups.